In MapManager's map-loading loop, the value parsed from each comma-separated cell sits in a local called `num`. That name doesn't say the value is both the index into `tiles` and the id stored in `tileId`. Readers should see this at a glance without tracing its uses.

The loader splits each row of the map text on commas. It parses each cell with int.Parse, writes the result into tileId[i, j], and uses the same value to pick the prefab from tiles for Instantiate at (i * tileSize, 0, j * tileSize). The local holding that parsed value is called num. The name is accurate about the type but says nothing about the role. Someone reading the Instantiate call has to scroll up to learn that num selects a prefab.

I'm renaming it to tileIndex, because its most consequential use is indexing into the tiles array. I considered tileId to match the array it's stored in, but that would shadow the field name and read ambiguously. This is a purely local rename. Parsing, storage, instantiation, rotation and scaling are all untouched, so behaviour is identical. Nothing outside this loop refers to the local, so no other code needs to change, and the existing map loading should simply produce the same scene as before.